The method that sends the firmware-version query to the GNSS chip is hard to read. It builds an NMEA-style command from a sentence body plus an XOR checksum, but the local holding the body is called `empty` and the finished command is called `text`. A reader may think `empty` is meant to stay blank, and the `body != ""` check reads like a contradiction. I want these locals renamed so the method says what it does. Its behaviour must not change at all: the bytes written to the serial and modem ports, their order, and what gets logged to the command form.

Today the method declares two strings set to string.Empty, `empty` and `text`, plus an integer `checksum`. Depending on `chipVersion`, `empty` gets the sentence body. Versions 0, 1 and 3 get "PMTK605" and version 2 gets "PHD,0A,05,,A". For version -1, both bodies are sent back to back, with short sleeps, inside that branch. Later, if `empty` is not "", the code XORs every character of it into `checksum`, wraps it as "$" + body + "*" + two-digit hex checksum + newline, writes it to SWComPort and passes it to TheCommandForm.InsertTxMsg. Versions 4–6 send either "AT+GNSSVERS?" or "@VER" depending on `forDevelop`. Versions 8–10 send "ATI" to SWModemPort when that port exists. All of these reuse `text`.

The trouble is only the naming. `empty` is named for its starting value, not for its role. The test `empty != ""` then reads as if the variable were expected to stay blank. `text` says nothing about the fact that it is the full wire command. I will rename `empty` to `body` and `text` to `command`. Those names match how each value is used: the part that is checksummed, and the string that is written and logged.

I could also pull the repeated checksum-and-wrap logic out into a helper, since it appears three times. I'm not doing that here. This is meant to be a pure rename with zero behaviour risk. Moving logic invites small mistakes, such as forgetting to reset `checksum` before the version 2 body in the -1 branch.

One quirk I'm keeping as it is: for chipVersion -1, `body` still holds "PHD,0A,05,,A" when the -1 branch ends. The shared block after it therefore sends that sentence a second time and logs it. Renaming doesn't touch this. The `checksum = 0` resets stay where they are, and so do the Thread.Sleep(10) calls and the nested conditions.

Nothing outside the method should reference these locals, but I'll check that the renames don't clash with any field or parameter named `body` or `command` in the enclosing class. A regression test should capture what gets written to mocked ports for each `chipVersion` and both `forDevelop` values, then compare it with the output from before the rename. That includes the exact checksum text and the duplicate send for -1. It should also confirm that nothing is written to the modem when SWModemPort is null.